SplitFileName only recognises backslashes as path separators. A file name given with forward slashes, such as /maps/a.b.tif, is not split into a folder and a name. Paths written with forward slashes, as on Unix or in some configuration text, should split the same way Windows-style paths do.

Today SplitFileName first checks InStr for a backslash. If it finds one, it walks backwards from the end of the string until Mid returns "\". It then puts everything up to and including that character into Path and the rest into Name. The ShortName and Ext split at the last dot happens after that. A string that only contains "/" fails the InStr check, so the whole path is probably left in Name, and Path ends up empty. The fix is to treat "/" as a separator in both places: the InStr guard and the character test inside the backward loop. The guard matters because the comment says the loop relies on it to find a match before StringPointer reaches 0, where Mid throws. If the guard and the loop test accepted different sets of characters, that guarantee would break.

For mixed paths such as C:\maps/a.tif, the loop stops at whichever separator comes last, which is what we want. The doc comment needs a forward-slash example. Tests should cover a Unix-style path, a backslash path (unchanged), a mixed path, and a bare name with neither separator.